When the kill cam triggers on an enemy's death, the view is meant to move in closer and then go back to normal. Right now the camera's actual projection never changes, so no zoom happens. The zoom from the sync settings should show up on screen. It should work for both perspective and orthographic cameras, and the view should return exactly to its original framing afterwards.

CameraControl handles shake today through m_shakeTimeRemaining, m_shakeStrength and m_shakeOffset in OnyxUpdate. It never touches the Camera component's projection. So whatever zoom level m_syncSettings.GetZoomLevel() reports has no effect on the image. The fix is to cache the Camera in OnyxStart along with its starting fieldOfView and orthographicSize, and then re-derive both every frame from those base values times the zoom. I won't multiply the current values in place, because that would compound frame over frame and never come back to the base exactly.

For the orthographic camera, scaling the size linearly is correct. For perspective, scaling the angle linearly would make the on-screen magnification wrong. I should scale tan(fov/2) instead, which means fov = 2·atan(tan(base/2)·zoom), computed in double precision. Then screen distances scale by exactly 1/zoom in both modes. If there is no Camera on the object, the zoom is skipped.

The test should measure how far a point one unit beside the focus lands from the screen centre. One frame after the death, that spread should be before/0.7. After the effect has run its course, it should be back to the original value.